The endpoint code the controller generator emits does not always compile. A quote or backslash in a doc comment, or a summary or remarks that span several lines, breaks the string literals it writes into the OpenAPI options. Enum parameters with no default, and nullable enum or bool parameters with a default, produce invalid parameter lists. A route set with [Route] alongside a bare [HttpGet] is lost. Any ordinary controller should produce code that builds, and the tests should check that the generated code compiles, not only that it contains certain text.

Today the generator pastes comment text straight between quotes. The summary, remarks, controller tag and each parameter's description go into the WithOpenApi block as "…" + text + "…". A doc comment with a quote or backslash ends the literal early or starts an escape. The comment text comes from structure.ToFullString(), so a multi-line summary carries newlines and the /// exterior trivia into a regular string literal, which cannot span lines. I will emit every one of these values through SymbolDisplay.FormatLiteral with quoting on, treating a missing comment as an empty string. When the comment is read, I will strip the DocumentationCommentExteriorTrivia so the text no longer holds the prefixes.

Parameter defaults have a similar problem. FormatDefaultValue switches on parameter.Type.SpecialType. For Level? or bool? that type is Nullable<T>, so the bool and enum cases never match. I will unwrap Nullable<T> to its type argument before the switch. Strings and chars currently get hand-built quotes, so they fall into the same escaping trap as comments, and FormatLiteral should handle them too. The generated lambda already gives defaults to parameters that had none, for example string token = "" in the existing test. An enum parameter without a default, like Level sort sitting after name, needs one as well. I will give enums "default". I will not do the same for structs like Guid or DateTime, because minimal API binding does not accept their default. A [FromServices] parameter placed after defaulted ones is the other ordering case to cover. I still need to check how the endpoint builder treats it.

The route bug is an ordering issue. A RouteAttribute sets routeTemplate. If HttpGetAttribute is processed afterwards and has no constructor argument, it overwrites the template with null. The HTTP verb cases should fall back to the existing routeTemplate when they carry no template. That way [Route("stock/{id}"), HttpGet] maps to "/stock/{id}".

String checks in the tests would never have caught any of this. I will split the test helper. Run drives the generator with RunGeneratorsAndUpdateCompilation, returns the driver and hands back the updated compilation through an out parameter. Generate keeps returning the sources by hint name. Errors adds a syntax tree with a web project's implicit usings (System, System.Collections.Generic, System.Linq, Microsoft.Extensions.DependencyInjection) and returns the error diagnostics. The generated code relies on those usings, so without them the compile check would report noise. The parse options move to a shared field so the extra tree parses the same way.

There is a catch with references. They come from TRUSTED_PLATFORM_ASSEMBLIES, which includes the example's Shop.dll. That assembly holds generated classes of its own, and compiling the test's "Web" project against it would probably clash with the freshly generated ones. I will filter it out by file name.

The new compile test should pin down an edge-case controller. It needs a class summary with quotes, a backslash and two lines. It needs a method summary with quotes and a backslash, a two-line remarks, and a param comment with quotes. Its parameters should include a route id, an untagged string, a [FromServices] interface, an enum without a default, an enum with one, a nullable enum and a nullable bool with defaults. The test asserts there are no errors. The existing binding test also gains a GetStock method using [Route] with a bare [HttpGet]. It checks that the map call uses "/stock/{id}" and that the lambda binds id from the route.